In the Utils helper that shows the incompatibility message, the variable holding the UnityPlayer Java class is named jLocalActivity. It is not an activity, so the name misleads anyone reading the Android bridge code. The name should say what it holds, with no change in behaviour.

Today the method logs the text and creates an AndroidJavaClass for com.evnezo.sgs.utils.UnityScriptBridge. It then creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in a variable named jLocalActivity. It reads the static currentActivity field from that class and passes the result to showIncompatibleMessage. The real activity is jCurrentActivity, and the class handle is called an activity too, which makes the two easy to mix up. I rename the class handle to jUnityPlayer so it matches the Java class it wraps. This also lines up with the same cleanup going into JavaUtil, which renames actLocal to unityPlayer.

The rename touches only the declaration and the single GetStatic call. It stays inside the method, so no other code needs to change. I leave the declared type as AndroidJavaObject. Retyping it to AndroidJavaClass would be tidier, but it goes beyond a pure rename. There is no behaviour to test. The only thing to confirm is that the Android build still compiles and the message still appears on a device.